The game manager script still carries a lot of clumsy scripting. There is an unused alias for Unity's random class. Alpha values pass through throwaway temporary variables before being written to the colour. Components are fetched with the non-generic typeof lookup and then cast. Instantiate results are cast with "as GameObject" even though the prefab types already match. A GetComponent goes through a redundant ".gameObject". This makes the file noisy and harder to maintain. I want it cleaned up into idiomatic modern Unity C#, with no change to gameplay, timing or visuals.

The manager does several small jobs in roundabout ways. In the start-up code and in the per-frame update, it dims or restores the bomb button by declaring a local like _tempAlpha, copying the material colour, assigning the local to the alpha channel, and writing the colour back. The bomb counter text is set through ((TextMesh)bombCountTextObject.GetComponent(typeof(TextMesh))). The bomb taps use the same cast pattern to reach BombScript's canBombMove and finalPlacement. The NPC spawner and the bomb creation each tack "as GameObject" onto Instantiate. There is also a "using Rand = UnityEngine.Random" alias at the top of the file.

None of this is a bug as such. It is noise, and it costs readers time. The alias is probably unused, but I need to confirm that no Rand reference remains in the file before I drop it. If one does, the build breaks right away, so this is easy to check.

For the alpha writes I still need the copy-modify-assign dance, because Color is a struct and material.color returns a copy. I can't assign .a in place. So I keep _tempColor and write the literal, 1f or 0.5f, straight into it. I considered folding the three writes into a helper taking an alpha. That would change the file's shape more than a mechanical tidy should. It would also stand apart from the matching position-write pattern I'm simplifying in HudManagaer's Awake and its sidebar slide, so I leave the pattern inline.

Generic GetComponent<T>() returns the same component as the typeof-and-cast form, but it is typed and avoids the explicit cast. Instantiate already returns the type of what is passed in. So if npc and bombObject are declared as GameObject fields or arrays, the "as GameObject" is redundant and the assignment to _tempNpc or tempBomb still types correctly. I should check those declarations. If bombObject were declared as Object, dropping the cast would still compile, because var would make tempBomb an Object, whose name can still be set, so the compiler will not tell me. On the velocity check, tmpBadGuy[i] is used with a null check and then GetComponent. Calling GetComponent<Rigidbody>() on it directly does the same as going through .gameObject first, as long as its elements are GameObjects or Components. It is probably a GameObject array, but I'll look at its declaration.

Behaviour must stay identical. The level-range checks on convertToInt of the scene name stay untouched. That covers the ranges that pick the crow, fly, candy or alien prefab, and the outer range that spawns nothing. The 0.5 dimming condition, checkerBoard active or bombCount below 1, stays as it is, and so does the 0.25 velocity threshold. I'm deliberately not folding the repeated convertToInt calls or the duplicate fly branches. That would be a logic refactor, not a tidy.

The same clean-up goes into the sibling scripts so the project reads consistently. HUDlevelObjectives gets generic TextMesh lookups, minus a pointless ToString on a string. HudManagaer gets inline position writes and loses its doubled parentheses. NextLevelButton gets a readable makeButtonBigger that still grows x and z by 0.25 each, and loses its empty Main. There is no existing test harness to lean on, so verification is a compile plus a play-through. The checks are that the bomb button shows full alpha on start and half alpha when out of bombs or while the checker board is up, and that the counter text tracks bombCount. Dragging a new bomb should still create "sceneBomb", and tapping a placed bomb should still let it move again. Each level range should still spawn the right named NPC.